The test bench drives only one module program, so nothing covers an instance whose inputs sit above the first 64, such as IN_65 and IN_66. Labels for those inputs are cached and read at the wrong place. The bench needs to drive such a program so that fix can be checked.

The bench starts one DeviceServer, builds one Rig from host.json and enables that module. The module keeps its input labels in INPUTLABELLIST. SIGNALLABELCALLBACK writes there at the device input number, and ACTIVESOURCECALLBACK reads it by source number. The cache has entries 0 to 64, so a source above 64 indexes past the end. I am moving the cache to module indexes, through GETMODULEINDEX, and guarding the read with INVALIDINDEX. A program that only sees the low inputs cannot show whether that works.

I could reconfigure the existing Rig inside one test. But the bench is shared setup, so I would rather add a second readonly Rig field beside it. It loads a second program config that maps IN_65 and IN_66 under 005, and it talks to the same DeviceServer. I only enable the first Rig in the constructor. Whether the second one needs its own enable or start wait is probably worth a look. The test should set a label on IN_65 and check that it shows at LABEL_FB[1] in the second program. It should then set IN_66's backup active source to IN_65 and check that ACTIVESOURCE_FB[2] shows that label.